The database layer has needless noise: the product-update catch block calls ToString on the stack trace, and CashiersAvailable materializes every cashier into a list just to check for a non-zero count. We want simpler, clearer code that behaves the same.

Today CashiersAvailable calls GetAllCashiers, turns the result into a list, then guards the count with a null-conditional and a fallback of zero before comparing against zero. ToList never returns null, so that guard does nothing, and building a full list just to learn whether any element exists wastes work. Asking the sequence whether it has any element says exactly what is meant and can stop at the first cashier. If GetAllCashiers itself returned null, both the old and new forms would throw, so behaviour there does not change. In the product-update catch block, concatenating the stack trace already converts it to text, so the explicit ToString adds nothing.

The same clean-up belongs in the sibling database class, which carries an equivalent catch block and CashiersAvailable body, and similar small simplifications probably apply elsewhere. A test should pin down that CashiersAvailable is false with no cashiers and true with at least one.